When an action draws its rubber-band preview with both CanDrawInAllOpenViewports and IgnoreClipping set, the preview should show in every open viewport of the layout. Today it does not work reliably. The other viewports are not drawn as they should be during that pass, and this file also no longer matches the names the render and figure APIs now use for draw statuses and the wire draw flag. I want the preview to appear in all open viewports again, with the viewport render left as it was afterwards. I also want the file to build against the current render API.

This file draws the action's temporary entity. It pushes the user matrix when IsEntityInUserCS is set and forces the entity's 3D draw flag to wire for the preview, then restores it. It also chains OnBeforeDrawEntity, the entity's Draw and OnAfterDrawEntity, and continues only while the status is OKAY. After the first pass, if it returned OKAY, both action flags are set and there is more than one viewport, it pops the current clip polygon. It then borrows the action render to draw into each of the other viewports, saves and restores the view state, and pushes the clip polygon back again. The comments already say "OKAY" and "BREAK", but the code still compares against Successed and Break. The status members used here need to become OKAY and BREAK.

The wire toggle changes too. I want to write the entity's mDraw3DFlag member directly, using AlwaysShoWire, and stop going through the Draw3DFlag property. The flag is set and restored inside one draw call, so the member is the right place for it. I probably don't want whatever the property setter might trigger to fire twice for every preview frame. I still need to check that nothing else relies on the setter running during the preview.

The actual fault is in the multi-viewport branch. The loop draws into the other viewports through viewportRender.Render, but that multi-render is never marked drawable for the duration. The cause is probably that those draws get skipped. I plan to set IsDrawable on the VportMultiRender to true right after the clip polygon is popped, and only inside the vprts.Count > 1 branch. I reset it to false after the saved PerspectiveMod, ViewCenter and ViewSize are written back and before UpdateProperties runs. I could set the flag once when the action starts, but that would leave the viewport render drawable outside this borrowed pass. Keeping the true/false pair around the loop means the render is left exactly as it was on entry.

On the edge cases: a BREAK from any viewport ends the loop with break, not a return. So the reset to false and the view-state restore both still run after a break, and that matters. The cast to VportMultiRender assumes viewportRender.Render always has that type on this path. That seems likely, but I should confirm it, because a different render type would throw here. When there is only one viewport nothing changes.

While I am at this branch, the clip points that are pushed back go through LayoutRender.World2Pixelmatrix times the inverse of the viewport's World2Pixelmatrix. The render already exposes Pixel2Worldmatrix, which should be the same transform. Using it avoids inverting a matrix on every preview frame and probably keeps the value consistent with the render's own state. This only holds if Pixel2Worldmatrix is kept in step by the UpdateProperties call just before it, and I think it is.

Several other action and figure files are being moved to the render API's current names at the same time. Each of those follows its own enum members, so I will only touch what this file uses. For tests, I would set up a layout with at least two viewports and an action with both flags set, then check that the preview is drawn in each viewport. I would also check that IsDrawable is false afterwards, that the view state and the clip polygon stack match what they were on entry, and that a BREAK in one viewport stops the remaining viewports but still restores all of that state. A last check should confirm that the entity's draw flag goes back to its original value after DrawEntity.